The select state machine handlers in the goal and system-context diagrams, and in the class component, are named PreviewDoubleClick and PreviewLeftButtonDown. Yet they are bound through SemanticEventHandler to the plain MouseDoubleClick and MouseLeftButtonDown semantic events, not to any preview phase. That naming is misleading for anyone wiring or reading handlers. The overridable handler methods on SelectStateMachine and every diagram state machine that overrides them should carry names that match the events they handle, with no change in what a double-click or left-button press does.

In this diagram select state machine, the two overrides of SelectStateMachine carry the Preview prefix. Each is tagged with a SemanticEventHandler attribute for MouseDoubleClick or MouseLeftButtonDown. Each casts the incoming BaseSemanticEventParams to the matching PreviewDoubleClickEventParams or PreviewLeftButtonDownEventParams and then branches on whether the clicked view model is a GoalDiagramSimpleViewModel. The attribute, not the method name, decides which event reaches the method, so the Preview prefix only misleads readers into expecting a tunnelling or pre-handling phase.

I will rename the overrides to DoubleClick and LeftButtonDown and keep the attributes, signatures, return type and bodies as they are. Because these are overrides, the virtual members on SelectStateMachine have to be renamed in the same step, or the override keyword will fail to compile. The same rename must be applied to every subclass: the system-context diagram machine, the class component handler, and any other overrider. I still need to search the project for direct calls to the old names, for example from the dispatcher or from base implementations. I am deliberately leaving the PreviewDoubleClickEventParams and PreviewLeftButtonDownEventParams type names untouched. Renaming them would widen the change into every place that builds those parameters, and it can follow separately.

Since dispatch goes through the attribute, behaviour should be identical. A test should pin down that a MouseDoubleClick and a MouseLeftButtonDown on a goal diagram still reach the renamed overrides rather than the base implementations. The same check should hold for the other diagram types. That would catch a subclass that was missed, or one that compiles only because it declares a new method under the old name instead of overriding.